The campaign data file still imports UI and plugin namespaces it doesn't use: System.Drawing.Design, System.Windows.Forms, OEILocalization, IxvaBex.NWN2.Views, IxvaBex.Plugins and IxvaBex.NWN2.Data. This makes the data layer look coupled to WinForms and editor code. Remove the dead imports so the file depends only on what it really needs.

The file in the IxvaBex.NWN2.Data.Campaign namespace opens with a block of using directives. Several of them seem to be leftovers: System.Drawing.Design, System.Windows.Forms, OEILocalization, IxvaBex.NWN2.Views and IxvaBex.Plugins. IxvaBex.NWN2.Data is the sixth one. Because the file sits in a child namespace, names from IxvaBex.NWN2.Data probably resolve without it anyway. I'm tidying several data and template files in the same pass, so the model layer stops pulling in WinForms and editor namespaces by habit.

I'll keep System.IO, the collections namespaces, System.ComponentModel, the DaltaVex IO, GFF and Utils namespaces, IxvaBex.Data, and the TypedCollections, Blueprints, Templates and Journal namespaces. I still need to check the body for anything that quietly relied on a removed namespace. Likely cases are an editor attribute naming a UITypeEditor type, a MessageBox call, or a localized string helper from OEILocalization. Anything like that should either keep its import or be fully qualified. There is no behaviour to test. The real check is that the project still compiles with no new ambiguous-name errors and no missing types.